The agency clear form's account-based load of outstanding vouchers does not work. The query groups by Mode, Account and VNo but sorts on the raw Date column, so the database probably rejects it and the grid never fills. The list should load with one row per voucher, ordered by the account's line number, then account, then the voucher's earliest date.

Right now the lookup in MASTER_AGENCYCLEAR builds TDtTable from Balancevoucher. It matches accounts whose parent or name equals TAccount.Text, groups by Mode, Account and VNo, and keeps only groups where Sum(Balance)<>0. It then orders by the account's LineSNo (null taken as 0), then Account, then Date, then VNo. Date is neither grouped nor aggregated, so a grouped query that orders on it is probably refused by the database. The same ordering appears in the VNO-based load and in Set_addBalance_Info, so those queries need the same fix.

I could add Date to the GROUP BY. That would split one voucher into several rows whenever its entries carry different dates, and then InvoiceValue, Paid and Balance would no longer be summed per voucher. Ordering by Min(Date) keeps one row per voucher and sorts it by its first date, which matches the intent of "by date". A voucher whose rows all share one date orders exactly as it would by Date.

A test should use an account with a voucher spread over two dates. It should check that the grid gets one row for that voucher with the summed amounts, that vouchers sort by their earliest date within each account, and that zero-balance groups are still left out.